The nested settings structs on ViewHandle and ClockHandle have meaningless names, `cff` and `chp`. Code that holds these settings, such as the command-to-switch action and the relative index encoder, becomes hard to read and search. PluginHandle already names its struct PluginArgs. The structs should have descriptive names in the same style so readers can tell at a glance what each one holds.

Today ViewHandle derives from HandleBase<ViewHandle.cff>, and its constructor takes a `cff`. That struct carries a single Cantabile.LatchMode Mode, described as the command-to-switch settings. ClockHandle does the same with `chp`, which holds a RelativeEncodingMode Mode, a double Scaling and, going by its doc comment, a flag for 14-bit sources. Neither name says what the struct is. PluginHandle sets the pattern with PluginHandle.PluginArgs, so I'll rename them to ViewHandle.ViewArgs and ClockHandle.ClockArgs. I'm keeping them nested rather than pulling them out as top-level types or renaming them after their consumers, because the handle classes and the generic base argument are built around nested Args structs. Keeping that shape means only the names change. Fields and doc comments stay as they are.

A type rename has no effect on runtime behaviour, but every reference has to follow. That means the generic argument, the constructor parameter, and the consumers' fields. Action_CommandToSwitch holds a `_parameters` field of the view struct, and RelativeIndexEncoder holds a `_settings` field of the clock struct. I should search the project for any remaining `cff` or `chp` uses, for example in other partial parts of these classes or in serialization code that might rely on type names. There isn't much to test beyond a successful build. A quick check that both bindings still construct their handles and hold their settings would confirm nothing else moved.